The sample version description that the tests share now names its release info file by its full address on the local test server. The helper that builds per-test descriptions must still put each test's own release info file in place of that entry.

MakeDescription reads the sample VersionCheck.xml and patches it with plain string replacements. The first replacement looks for a ReleaseInfoFile element holding the bare name ReleaseNotes.txt and swaps in the caller's releaseInfoFile. The sample entry is probably changing to a full URL on the local HTTP test server, so that the start tests can load the sample and serve release info from it. Once that happens, the search text no longer matches. String.Replace then does nothing and raises no error, so every description built by MakeDescription would quietly keep the sample's entry instead of the file the test asked for.

The smallest fix is to make the search text match the sample's new element content exactly. The other two replacements, for SetupLocation and the version, stay as they are. I could parse the XML and set the element value, as the new start tests do, but the other replacements rely on exact newline layout, and rewriting them all is more than this change needs. A test should check that the written description names the releaseInfoFile it was given, so that a silent mismatch shows up.